The backup copy settings page for remote jobs checks and writes transfer actions and methods as bare numbers: 0, 1, 2 and 3. A reader has to rely on nearby comments to know that 3 is the entry written first with the backup directory as source, 1 and 2 are move and copy, and method 0 is the local file system. Please make this code name what each value means, so it is readable and a later change to those values cannot silently fall out of step. What the page saves, loads, enables and validates must not change.

The page reads and writes a remote job's FileTransferCommands. When loading, it skips the entry whose TransferAction is 3, which SaveTo always writes first with the backup directory as source. The last remaining entry sets TransferAction and TransferMethod. When saving, it clears the list, adds that action-3 entry, and adds a second entry only for actions 1 and 2. That entry stores host, user name and password only for methods 1 and 2. updateWidgetsEnabled and the validation code both test against 0: action 0 disables everything, and method 0 enables the Choose button instead of the login fields.

None of these numbers says what it means. The comments explain them, but a comment can go stale and a literal 2 is easy to misread as a method when it is an action. Action 0 and method 0 are different ideas that share a value, and in a line like "TransferMethod != 0" only the property name tells them apart. The fix is to compare against named values on FileTransferCommand: FILE_SIZE_REQUEST for 3, MOVE_FILES and COPY_FILES for 1 and 2, LEAVE_FILES for action 0, and FILE_SYSTEM, FTP and SFTP for methods 0, 1 and 2. They belong on FileTransferCommand because that class owns the TransferAction and TransferMethod fields. Other screens that read the same commands can then use the same names. The same kind of cleanup is happening elsewhere, for example XMLScript.BEQUEATH for the connection method and a parser token constant, so this follows the project's direction.

I could have used an enum, but TransferAction and TransferMethod are plain numbers on the command and are probably stored that way. Changing their type would reach into serialization and every caller, far more than this page needs. Named integer constants keep the stored values as they are. One detail matters: switch case labels need compile-time constants, so these have to be const fields, not static readonly ones. Otherwise the case lists in SaveTo will not compile.

The values have to match the old literals exactly, since saved jobs already hold them: FILE_SIZE_REQUEST must be 3, MOVE_FILES 1, COPY_FILES 2, LEAVE_FILES 0, FILE_SYSTEM 0, FTP 1 and SFTP 2. LEAVE_FILES and FILE_SYSTEM both being 0 is correct, since they belong to different fields. It does mean the compiler will not stop a mix-up, so each comparison needs the name that matches its field. The existing comments still talk about "action 3" and "method 0". They stay accurate while the values are the same, but they now sit beside names and could be reworded to use them.

Before finishing I need to search the project for other places that compare TransferAction or TransferMethod with literals. That probably includes the code that carries out the transfers. If I miss them, the constants only cover part of the code, and the drift risk I am trying to remove stays. I will also check that no constant name clashes with an existing member of FileTransferCommand.

A test should show that nothing changes. For each action (leave, move, copy) and each method (file system, FTP, SFTP), saving should produce the same command list as before. That means one leading entry with action 3 and the backup directory as source, then a second entry only for move or copy, with login details only for FTP or SFTP. Loading that list back should restore the same action and method. The enabled state of the widgets and the error messages should match the old results for every combination.